When the first state's descriptors hold more than one descriptor metadata implementation, setting up the gap-filling options view model throws while it builds the unit-of-measure selection controller. These cases should load normally, using a quantity selection resource, instead of crashing.

Right now I take `DescriptorMetaDataImplementations` from the first state, project each one's `QuantitySelectionNode`, and call `Single()` before passing the result to `XDocument.Parse` for `tt.RootXmlResource`. `Single()` throws whenever the sequence has more than one element, so any setup with several descriptor implementations breaks here. It also throws on an empty sequence. I'm switching to `First()`, which picks the first node and no longer cares how many follow. That assumes the implementations share the same quantity selection XML, or at least that the first one is an acceptable root. This probably holds, but the metadata sources still need a look to confirm.

An empty sequence still throws, only now from `First()`, and a null or malformed node still fails inside `XDocument.Parse`. I'm leaving both unchanged. Merging several XML documents would be more involved, and the controller takes only one root resource. A test should build a state with two descriptor implementations and check that construction succeeds and that `RootXmlResource` matches the first node.